The window-level forward tests only exercise a few forward rules, so most of the buttons in the proof window (or-introduction, biconditional elimination and introduction, negation elimination and introduction, reductio ad absurdum, and absurdity elimination) can break without any test noticing. I want one test that uses the window the way a user would. It should drop hypotheses, select tree roots, press each remaining forward-rule button and answer its dialog or side form, then check each resulting conclusion and rule label. It should also check that a tree is marked complete once its open hypothesis is filled in, and that dragging an existing tree on the panel moves it.

Today the test helpers can drop a hypothesis onto the proof panel only at a fixed height. ArrastrarHipotesis always uses y = 300 and varies x, and returns the last tree in Bosque. That is fine for the existing tests, which build one or two trees. For this test I need about a dozen trees side by side. Stepping x by about 110 takes the row to 670, and the extra trees for the biconditional need room somewhere. So I'll give ArrastrarHipotesis an optional y that defaults to 300. Existing calls keep working unchanged, and the last two trees can go on a second row at 450.

The rules come in two kinds of UI, and I'll write a small helper for each. Rules such as or-introduction, negation-introduction, RAA and absurdity-elimination open a modal dialog. For these I click the tree's root, register a response with dialogos.Responder, and invoke the button handler by name. That is the Forward helper. Negation-elimination and biconditional-introduction instead open a form the window owns while the user keeps clicking in the window. The dialog responder can't answer those. So NoModal opens the form, finds it in ventana.OwnedForms by type (FormElimNotForw or FormIntroEqForw), clicks the root of the second tree, sets radioDerecha to pick the order, and accepts. A Raiz helper gets a tree's root through HandlerPrueba.getSubPruebaEn with the control's TreeIndex, so the Forward and NoModal helpers never hard-code root ids.

Some rules need a contradiction first, so I build it with negation-elimination on p and ¬p and then apply ¬-introduction or RAA to the result. Absurdity-elimination is the odd case. I want its subtree to be left with an open hypothesis, so instead of a second tree I click the root by its id, "H7". That id depends on how hypotheses are numbered as trees are created, so it is fragile and worth checking if the test fails there. Then I accept the negation-elimination form without picking a partner, and ex falso concludes s.

The assertions should fix each tree's root formula and its rule label in one joined string: p∨r I∨, p→q E↔, ¬p I¬, p RAA, s E⊥, p↔¬p I↔. One string makes any mismatch show all six at once. For biconditional introduction, choosing the right-hand radio should give p↔¬p, which also pins down which operand goes on which side.

Two more window behaviours are cheap to cover here. Joining a ¬p hypothesis into the exFalso tree at H7.2 should make that subproof complete according to HandlerPrueba.esPruebaCompleta. Dropping the existing exFalso control onto the panel at another point through panel1_DragDrop should move it, so its Left should no longer be 670.